The default app profile still carries the "com.veltano.polyartbook" identifiers for the bundle ID and the Google Play shared-files provider authority. It should use the "example.veltano.polyartbook" form instead. AppLovin ads should also be on by default in the PellaVik settings, rather than left off.

Today `AppProfile` hard-codes `BundleId` and the Google Play `SharedFilesProviderAuthorities` under the "com.veltano.polyartbook" prefix. It builds `PellaVik` with a bare `new PellaVikExtension()`, so AppLovin is probably disabled unless something else turns it on. I am switching both identifiers to "example.veltano.polyartbook" together. The provider authority is probably expected to be the package name plus ".fileprovider", so the two have to stay in step. Any manifest, config or test that still spells the old string needs a look.

For AppLovin I enable it in the field initializer with a nested initializer, `AppLovinSettings = { Enabled = true }`. That keeps the default next to the other profile defaults instead of flipping it at runtime. The nested form sets a property on an existing instance, so I need to confirm that `PellaVikExtension` creates `AppLovinSettings` itself. If it is null there, this throws. A test should check that a fresh profile has AppLovin enabled and that the authority begins with `BundleId`.